The HardwareType values the hardware helpers switch on use old, opaque names: year-and-mount codes, x64/Arm suffixes, GibbonTouch and SurfaceProFunded. These helpers need to use the product-oriented names instead (ISeries, ISeriesTD, Indi, IOSIPad, IOSIPhone, WindowsGeneric, EyeMobilePlus and so on). An iPhone should be handled like an iPad and a generic Windows PC. The device-type string helper should be named for myTD rather than MisaDex, as GetMyTdDeviceType. The explicitly mapped device strings must stay exactly as they are today, because downstream services rely on those exact values.

This file holds three extension methods on IHardwareInfo, each a switch over HardwareType. The first returns false for IPad, Android and GenericPC and true for everything else. The second returns true only for I113x64, I116x64, I113Arm and I116Arm. GetMisaDexDeviceType maps a set of types to fixed strings such as "iPad", "GenericPC", "I12", "I12Plus", "Indi", "GibbonTouch", "Indi7", "I113", "I116", "SurfaceProFunded" and "I110Arm". Any other type falls back to its enum name. The enum is moving to product names, so every case label here has to follow. The related battery and deprecation helper is being updated in the same way.

I go through the labels one by one and keep every returned string literal untouched. I112x64 becomes ISeries12 and still returns "I12". I112Arm becomes ISeries12Plus and still returns "I12Plus". I110x64 becomes Indi10, I110Arm becomes Indi7, and I110GibbonTouch becomes I110FirstGeneration. SurfaceProFunded becomes EyeMobilePlus. TobiiDeviceWithGibbonGazeHardware becomes I110SecondGeneration and keeps returning "I110Arm". The comment next to it has to say that Indi7 maps to "Indi7", so the odd pairing stays clear. In the first switch the false set becomes IOSIPad, IOSIPhone and WindowsGeneric. Android drops out of that list. Whether Android should now be identified through OperatingSystem, which gains an Android value, still needs a look. The method is also renamed to GetMyTdDeviceType.

The default branch is the edge case. It returns HardwareType.ToString(), so any type without an explicit case now reports its new name. I113Arm and I116Arm become ISeriesTD13 and ISeriesTD16, and they will now yield "ISeriesTD13" and "ISeriesTD16" instead of "I113Arm" and "I116Arm". I could add explicit cases to keep the old strings. For now I only update the doc comment so that it states the actual output. Whether consumers of the myTD device type accept the new strings still needs checking. Every caller of GetMisaDexDeviceType also has to be renamed, and any serialized or persisted HardwareType values probably need a review too.

Tests should assert the exact string for each explicitly mapped type. They should pin the default fallback for ISeriesTD13 and ISeriesTD16. They should check that IOSIPhone, IOSIPad and WindowsGeneric return false from the first helper, and that only the four ISeries 13/16 types return true from the second.